The client's request-type enums have drifted from the server's protocol definitions. The gift-code request still tags itself with REQUEST_TYPE_REQUEST, which the regenerated GiftCode protocol no longer defines. Gift-code redemption should send and recognise the type the server expects, so that requests are understood and reply tips are not duplicated.

The gift-code request path tags each outgoing UseGiftCodeReqMsg with RequestType.REQUEST_TYPE_REQUEST. The receive handler compares RecvMsg.reqType against that same value and returns early, because the success callback in SendGiftCodeReqMsg already shows the tip. The regenerated GiftCode enum drops REQUEST_TYPE_REQUEST (value 3), so both uses stop compiling. The value the server now uses for a client-issued redemption is USE_CODE. Both places have to move to it together. If only the send side changes, replies would no longer match the early-return check and the tip would show twice.

Other modules (charge, activity, gamble) get the same kind of renaming against their regenerated enums, so I'll sweep those as well. The existing tests should build a reply with reqType USE_CODE and assert that the sent request carries code "ABC123" and reqType USE_CODE. This pins down both the outgoing tag and the duplicate-tip suppression.